The content scan stage of the duplicate finder does nothing. Files that reach it get no feature code, no file is ever passed on as a content duplicate, and clearing or disposing the scanner leaves its state behind. Every content scanner also uses the same single code generator, whatever kind of code it is meant to compute. The content stage should compute each file's code with the generator that matches the scanner's code type. It should pass on any file whose code was already seen, and reset cleanly between scans.

Right now ContentScannerBase has an empty constructor, so _dictScanInfos is never created. OperateFile, Clear and Dispose are all empty, so the scanner accepts files and drops them. The _codeGenerat field is set to CodeGenerater.Instance. That means a scanner that declares a CodeType still computes whatever that shared instance computes. The size stage in FileSizeScanner has the same gap, and I'm filling it the same way, keyed on Size.

I'll build the dictionary in the constructor and get the generator from CodeGeneraterFactory.Create(CodeType), so each subclass gets the generator its code type calls for. I'm not keeping the singleton and branching on CodeType inside it. OperateFile sets scanFile.FeatureCode from the generator. It then hands the file to ToUpdateRepeatedFile keyed on FeatureCode.Code, so a file whose code matches an earlier one goes on to the next stage. Clear and Dispose call their base versions and then empty the dictionary. That way a later scan doesn't match codes left over from an earlier one. I'm adding a using alias for CodeType, probably because the new factory import makes the bare name ambiguous. That needs a build to confirm.

One edge case: CodeType is read inside the base constructor. That works if subclasses define it as a getter-only property with an initializer, because those initializers run before the base constructor. A getter that depends on state set in a subclass constructor would give the wrong value, so I need to check each subclass. The dictionary has to be concurrent because the worker may call OperateFile from more than one thread. Tests should check three things. Two files with identical content are reported together, and files with different content are not. After Clear, a file scanned again is not matched against the old entries. Each content scanner subclass gets the generator for its own CodeType.